EmptyMessageA doesn't compile. Its Descriptor getter reads a member on the hot-update proto holder that isn't there, and Clone calls a copy constructor the class doesn't declare. Fix the class so it builds and Clone returns a proper copy. Sibling message classes need the same fix.

Right now EmptyMessageA's static Descriptor reads __systemHotUpdateProto.HtAssembly.HtMessageTypes[1]. The holder the other messages use exposes its table as MessageTypes, so HtMessageTypes is probably the reason this doesn't resolve. I'll switch to MessageTypes and keep index 1. TextMessage uses 0 and EmptyMessageB uses 2, so the ordering stays the same. Clone() does new EmptyMessageA(this), but the class has no constructor taking another instance.

The fix is to add a public parameterless constructor and a copy constructor that chains to this() and calls MergeFrom(other). That's the normal protobuf shape, and it lets Parser's factory and Clone both work. The copy constructor should be defined here rather than having Clone build a new instance and merge inline. I'll apply the same fix to TextMessage, EmptyMessageB and the Bolt.Api messages. A test should check that Clone returns a distinct instance equal to the original, and that Descriptor can be accessed without throwing.